In InitVisualizations, the local holding the result of _somIf.GetDataDim() is named as if it counted vectors, when it actually holds the number of parameters (data dimensions) per neuron. This misleads anyone reading the parameter-level setup. The variable should be named for what it counts, with behaviour left exactly as it is.

InitVisualizations stores _somIf.GetDataDim() in a local called nofVect. It then uses that value to size prmLevelData, minPrmLevelVal, maxPrmLevelVal and the neuronComps buffer, and as the bound of the per-component loops. Each entry of prmLevelData gets an inner array of length nofNeur. The value is therefore the number of parameters per neuron, which is the data dimension. It is not a count of vectors. Next to nofNeur, the name nofVect suggests the wrong axis, and that invites mistakes such as swapping the two sizes when indexing prmLevelData[i][pos].

I'll rename it to nofPrms. That matches the existing prm prefix on prmLevelData and minPrmLevelVal/maxPrmLevelVal, and it sits alongside nofNeur. This is a pure local rename: the value, the array sizes, the loop bounds and the NaN handling stay the same. I have to catch every use inside this method, including the neuronComps allocation inside the unsafe block and the inner loop bound after GetNeuronData. The name is local, so nothing outside the method is affected. A quick test is enough: check that the parameter-level visualizations, with their per-parameter min/max values, come out the same as before for a loaded map.